Several methods that take a single cPlayer name that parameter PlayerList, and a single cHud playerHudList. The names suggest collections and mislead readers, since each call handles exactly one player or one HUD. The parameters should carry names that match their singular types. No behaviour should change, so the game-loop code reads truthfully.

In cPlayer, both GestionarEstadoNormal and UpdateIA take a parameter of type cPlayer named PlayerList. UpdateIA only passes it on to GestionarEstadoNormal when temporizadorAturdido.GetZero() is true. The same misleading name shows up elsewhere. cHud.UpdateIA reads lives, health, power and beam charge through PlayerList. cItem2D uses PlayerList and playerHudList in UpdateIA, GestionarActivacion and SetearYGestionarTexturaActualEnHudParaPlayers. cFantasma2D keeps a private field and a constructor parameter both called PlayerList. None of these is a list. The name probably dates from a point when several players were iterated, but I can't confirm that.

I'm renaming to player and playerHud rather than changing the signatures to real lists. The call sites pass one object, so making them lists would be an unasked-for behaviour change. In cFantasma2D the field and the constructor parameter both become player, so I must keep this.player = player to avoid assigning the parameter to itself. C# callers pass these arguments by position, so call sites probably need no edits, but any named-argument uses still need a look. A test should only confirm the project builds and that HUD values and scoring work as before.